The PROFINET I/O configuration code does not build against the current core interfaces. The library placeholder lookup call passes its error argument with a modifier that probably no longer matches the method. A leftover using directive may not resolve. It should compile cleanly again.

When a library placeholder has to be resolved, this code formats the library as "name, version (vendor)". It then calls libPlaceholderResolution.ResolvePlaceholder(ts, placeholderLib, lib2, ref error). C# needs the argument modifier to match the parameter exactly, and the resolver probably declares error as an out parameter now, so the ref call breaks the build. The interface belongs to the core side, so I fix the call site instead of asking for the signature to change back. The same kind of mismatch appears elsewhere, for example on scanner.GetLDuration, and gets the matching fix there. The using for PELTELOR.ElreVia.Core.Projectarchive probably no longer resolves, and nothing in the file seems to need it, so it goes.

With out, the resolver always assigns error, so any value set before the call is lost. Per the comment, the resolver is tried first and the target setting key is the fallback. I still need to check whether that fallback reads error before assigning it. A test should confirm the build and that placeholder resolution still returns the same libraryVersions and error text.